In the horizontal water code, the gap-scanning loop in Oblicz uses a flag whose name, wynik ("result"), hides what it actually tracks: whether the previously checked cell was occupied. Rename it to say what it means, so the gap logic reads clearly and is easier to maintain.

Oblicz shifts punkt up by one and walks cells along the row. A boolean that starts true records whether the last cell had a collider. The first empty cell after an occupied one clears the flag, marking the start of a gap. If SprawdzanieTerenu confirms ground at that spot, it starts Replikacja. When a collider shows up again, the flag is set back to true. Calling this flag wynik suggests it is the method's return value, which makes the edge-detection logic look wrong at first glance. Renaming it to zajete ("occupied") states its meaning directly.

This is a pure rename, so behaviour should not change. The initial true still means a gap at the very first cell counts as an edge. I still need to check the rest of the method, including any return statement, for other uses of wynik so that none are left dangling. A quick compile confirms that. A test, if any, should show that spawning per gap is unchanged.